The import code does not compile. The parser reads cells as `Cell(row, "fathername")?.AsText()`, but `ExcelSheet`'s value conversions accept the value only as an ordinary argument. Cell values should be convertible to text, number or date by chaining straight off the cell, so imports build and read naturally.

Right now `AsText`, `AsNumber` and `AsDate` in `ExcelSheet` are plain static helpers that take an `ExcelValue?`. The import parser already calls them with member syntax on nullable cells, as in `Cell(row, "fathername")?.AsText()`, so that code cannot resolve. The smallest fix is to mark the parameter of each helper with `this`, turning them into extension methods. `ExcelSheet` is already a static class, so this is allowed, and existing calls of the form `ExcelSheet.AsText(x)` keep working. Rewriting every call site back to static calls would be noisier and less readable.

The bodies stay the same. Each one still returns null for a null value, and `AsDate` keeps its serial-date bounds. The same pass aligns other names: `ImportIssue` now takes `Fatal`, and the enums use `RowStatus.NewRecord`, `RowStatus.Duplicate` and `ImportEntity.Product`. The customer form uses `Balance`. A test should check that extension calls on null, number and text values give the same results as the static calls.